The Studio project does not build cleanly. Some files still declare the old Garlavik.Studio namespace while the rest use Baza.Studio, and the word-matching regex in EditorHints relies on regex source generation, which probably fails here. Studio needs to compile with hover hints unchanged.

EditorHints sits in Garlavik.Studio while most of its sibling files already use Baza.Studio, so I move it to Baza.Studio to join them. The other files also drop using directives for Baza.Compiler, BazaLang and similar namespaces that Studio probably cannot resolve. The word regex is a GeneratedRegex on a partial method. That only works if the regex source generator runs for this project, which is probably where the build breaks. I replace it with a static readonly Regex built from the same pattern with no options. I keep Words() as a method that returns that field, so every caller stays as it is. The class can stay partial.

The matching should not change, since the pattern text is identical. The generated version may have been faster, but here it runs only for tooltip lookups. A test should pin down the tokenizing: a line comment to end of line hides its words. A string or char literal, including one missing its closing quote, hides its contents. Dotted identifiers such as a.b.c come back as a single word group.